The save/load button wrapper's null checks on its load and save buttons are cluttered with explicit casts to UnityEngine.Object and double negations. This makes simple "is the button assigned?" tests hard to read. I want them written as plain comparisons, part of a wider cleanup of redundant casts, with button visibility and click handling unchanged whether or not a button is assigned.

Right now OnEnable, OnDisable and HandleSave each test loadBtn or saveBtn by casting both sides to UnityEngine.Object before comparing with null. The save checks, and the loadBtn check in HandleSave, add a `!(... != null)` wrapper to bail out early. The casts were presumably meant to force Unity's overloaded equality, which also treats a destroyed object as null. But these fields are probably components, since the code reads `.gameObject` from them. If so, their static type already derives from UnityEngine.Object, and a plain `this.loadBtn != null` binds to the same overloaded operator. I still need to confirm that the button type derives from UnityEngine.Object and defines no == or != of its own. If it were an interface or plain class, dropping the cast would change the check to a reference comparison and lose the destroyed-object handling.

I turn each `!(x != null)` into `x == null` rather than keeping the negation, because Unity's two operators are consistent and the early return reads more clearly. The loadRegistered bookkeeping and the HandleLoad/HandleSave subscribe and unsubscribe pairs stay as they are. The same style of cleanup runs across other scripts, dropping `as GameObject` and `(GameObject)` on Instantiate results. A test should pin down four cases: enabling with neither button assigned, a disable after enable that leaves no handler registered, saving with a missing loadBtn, and a button destroyed before OnDisable still counting as absent.